When a trace is printed or previewed more than once with the same print object, the second run keeps counting page numbers from where the first left off, and the cover page is not printed again. Each print or preview should start at page 1 with its cover. Separately, a shaded receive zone that begins left of the plot area and is clipped to the left edge is drawn too wide, running past its real end. Some drawing resources and the preview dialog are also left undisposed after use.

Right now mnPageNumber starts at 1 and mbCoverPrinted starts false, but nothing resets either of them. The comment on the counter even says they carry over across Print and PrintPreview calls on one instance. Both are driven from document_PrintPage, so a preview followed by a real print numbers the printed pages after the preview's last page and skips the cover, because the flag is still set.

I want the reset tied to the start of each print job, and the PrintDocument's BeginPrint event is the natural hook. I could reset the two fields at the top of the print and preview methods, but the preview dialog probably renders the document itself, and its own print button would start a new job that bypasses my method. BeginPrint fires for every job whatever starts it, so I'll subscribe a handler next to the PrintPage subscription and set the counter back to 1 and the cover flag back to false there. The comments on the field and in the preview method need to say this now, not the old carry-over behaviour.

In the receive-zone shading, the right edge is clamped first: if iStart + iWidth goes past oBounds.Right, iWidth is cut down to Right - iStart. Then, if the zone starts left of oBounds.X but ends past it, iStart is moved to oBounds.X while iWidth stays the same. That pushes the right end of the rectangle to the right by oBounds.X - iStart, so the fill covers area that is not part of the zone and can run past oBounds.Right. The fix is to reduce iWidth by that same amount before moving iStart, so the right end stays where it was. Because the branch only runs when iStart + iWidth > oBounds.X, the shortened width stays positive, and the right end is still within the earlier clamp.

There is some resource cleanup too. The grid pens are built from new SolidBrush objects that are never disposed; building them straight from Color.LightGray gives the same pen with no leftover brush. gridFont is created in the grid drawing method but not disposed at its end, next to the pens that are. The PrintPreviewDialog is shown modally and then abandoned, so I'll dispose it once ShowDialog returns.

Tests should check that two preview or print runs in a row on one instance each start at page 1 and include the cover page. For the zones, a receive zone whose start is left of oBounds.X and whose end falls inside the plot should fill from oBounds.X to its original end and not beyond. A zone fully inside the bounds should draw exactly as it does today.